In ObjectSwapBooster.TeleportChip, the two flags that decide whether the swap is cancelled are named as if they asked whether each chip can be destroyed. What they actually check is whether the chip is already being destroyed. The names should say that, so readers don't misread the early exit.

TeleportChip computes a flag for the source chip and one for the target chip. Each is true only when the chip is an IDestroyable and its destroying property is set. If either flag is true, the method sets boosterMode on the BoosterAssistant to null and stops without swapping. The nearby comment already says "already being destroyed". The variable names, sourceIsDestroyable and targetIsDestroyable, suggest only the type check. Someone reading the condition could think any destroyable chip blocks the swap. I'll rename them to sourceIsDestroying and targetIsDestroying.

This is a rename with no change in behaviour. The expressions, the early exit and the reset of boosterMode all stay the same. Both variables are local to the method, so nothing else needs updating. I'm not changing the condition itself, because it already matches the comment. The same pass is doing similar readability fixes in other boosters. No new test is needed. Existing coverage, if any, should still show that a swap is skipped only when a chip is mid-destruction.